The header/footer feature works, but the code behind it is hard to follow. Its entry points have names that suggest they add pages, when what they actually do is stamp headers and footers onto existing pages. The settings form is held in a variable whose name says nothing about what it is. The settings dialog's own documentation points readers at the misleading name. I'd like the names to say what the code does, and small leftovers such as throwaway variables tidied up, so that the next person working on headers and footers isn't misled. Nothing the user sees should change.

Today the batch routine `fnPageaddBatch` takes a list of PDF paths and returns early if the list is null or empty. It opens `Form3` once and titles it "ヘッダー・フッター設定". With a single file, it presets the end page to that file's page count and ignores any open failure. With several files it uses 99999 instead. It treats anything other than "OK" in `ok_flag.Text` as a cancel. Otherwise it copies every control value into a `HeaderFooterConfig` before the using block disposes the form. `fnPageadd` just wraps one path in a list and calls the batch routine. None of this adds pages. The routines apply header and footer text, fonts, margins, alignment and odd/even rules. The name "Pageadd" points a reader toward page insertion, and that is the whole problem.

The form variable is called `w3`. That name is unclear: it means nothing on its own, and the class is `Form3`. There are dozens of `w3.` accesses in the settings-copy block, so a reader has to keep remembering what `w3` is. I'll rename it to `form3` to match the type. This is a local rename inside one using block, so nothing outside it can depend on the old name.

I'm treating this strictly as a rename with no behaviour change. I considered restructuring the settings copy while I'm in here. The non-else-chained kind checks, where the highest-numbered checked box wins, and the separate align and page-print checks could be turned into a mapping. The comments explicitly document that behaviour, though, and changing it belongs in its own piece of work. So every assignment to `cfg` stays in the same order with the same conditions: the font_load branch choosing 游明朝 or 游ゴシック, the non-empty font name fallback, and the CombineAfterProcess, EnableTextOutline and EnableBackgroundFill flags. Only the receiver name changes.

In the page extraction path, `newPath` is assigned from `sPdfFilePath` and used once, in the `SaveAsProcessedFile` call. I'll pass `sPdfFilePath` directly. The message "ページの抽出を完了しました。", the "_抽出" suffix and the final `false` argument all stay exactly as they are. The metadata call and `Save(ms, false)` before it are untouched as well.

Renaming the two methods means every caller has to move too. `fnPageadd` is private, so its callers are probably menu, button or drag-and-drop handlers in the same form class. I still need to search the whole project for both old names, including any designer-wired or reflection-style references, before I'm confident nothing is left dangling. The XML doc comment on `Form3` names `fnPageaddBatch` as the method that reads the dialog, so it has to point at the new batch method name, or it will lie to the next reader. The summary comment on the batch routine already describes header/footer behaviour, so it can stay as it is.

Because the change is purely cosmetic, a test should check that behaviour is identical rather than exercise anything new. For a fixed set of dialog states, the resulting `HeaderFooterConfig` should match field for field what it was before: kinds when several are checked, font names under both font_load states, alignment, and page-print values. The single-file preset of the end page to the page count and the 99999 multi-file default should still hold. A cancel, where `ok_flag` is not "OK", should still produce no output. Page extraction should still write a file with the "_抽出" suffix next to the source and show the same completion message. Beyond that, the project must simply build with no remaining references to the old method names.